Several calls in the SQL layer dialog go through members whose names give no hint of what they do, such as FormMain.smethod_37 and gclass283_0.method_9. They should have names that say what they do, so that the dialog and its sibling forms can be read and maintained.

Right now FormOpenSqlLayer's constructor calls FormMain.smethod_37(this) to theme its buttons. After a successful open, the dialog refreshes the viewer and calls formMain.layerCtrl.gclass283_0.method_9() to redraw the layer gallery. I rename these two members on the target classes to ApplyButtonTheme and RefreshGallery. I rename them rather than add descriptive wrappers, because wrappers would leave two names for the same thing.

Since I rename the declarations and not just this call site, every other caller has to move too. FormDeleteLayer, FormSelectOrphans, FormDEM2Points and FormBuffer all use smethod_37 or method_9. FormDEM2Points passes smethod_37 as a method group to AppHelpers.ConfigureDialog, so the delegate references need updating as well. Other members those forms touch are probably worth renaming in the same pass. Behaviour should not change, so the real test is a clean build, and the SQL layer dialog should still open a layer and refresh the gallery as before.